When something fails in the data access and business layers, the error that reaches callers and logs is hard to use. Each catch block throws a new generic Exception whose message is the caught exception's stack trace text. The real error message is lost, and so are the original exception and its type. Anyone diagnosing a failure sees a wall of frames instead of what actually went wrong. Errors should keep the original message and still give access to the underlying exception and its full trace.

In this data access manager, the catch blocks in every method catch Exception as up and rethrow with new Exception(up.StackTrace). Some of those methods also close the connection in a finally block. The new exception's Message is therefore the stack trace string. Its InnerException is null, so the original type, message and trace object are discarded. The same pattern, with names like ex, exp and expErr, runs through the business classes and other data access managers, so the fix has to be applied the same way across all of them.

I could remove the try/catch entirely, or use a bare throw to preserve the original exception. That would change what type callers catch, because they currently always receive a plain Exception, and some upper layers probably rely on that or on the message. Wrapping as new Exception(up.Message, up) keeps the outer type the same and puts the real message on top. It also chains the original as InnerException, so its type and stack trace stay reachable. The finally blocks that close connections stay as they are. In the other data access file, the separate SqlException handler still maps to ERPExceptionlog.DbException and needs no change.

Wrapped exceptions that pass through several layers will nest, and the message repeats at each level. That is acceptable and still far more readable than before. I should check whether any caller parses or displays the old stack-trace-as-message. A test should force a method to fail and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.